In the auto-pause toolbar track bar, the field that holds the pixel width of the seconds bar has the same name as the `DrawSeconds` parameter, which is a fraction of the width. Code that reads one as the other is easy to write. The name should say what the field holds, and the drawing should stay the same.

In `AutoPauseToolStripItemTemplate`, `DrawSeconds(float seconds, bool red)` scales the incoming fraction by `Width - 3`, casts it to int, and stores it in a field that is also called `seconds`. The body has to write `this.seconds` to get past the parameter. `OnPaint` then uses that field as the width of the filled rectangle. So one name means a fraction in one place and a pixel count in the other. That is the whole problem: it reads badly, and a later edit could easily drop the `this.` and end up using the wrong value.

I am renaming the field to `secondsWidth`. Once it no longer shadows the parameter, the assignment can drop `this.`. Renaming the parameter instead would change the public method's signature for callers that use named arguments, so the private field is the thing to change. `OnPaint` has to read the new name. Nothing else changes: the scaling, the brush choice by `Focused` and `red`, and the rectangle origin all stay as they are. The field is private, so no other code should depend on it. For a test, feed fractions like 0 and 1 and check that the painted width matches the old result.